Several measurement classes tag their output properties with a "… Results" category, and the ZeroSpan class does this on TraceData, Power, AvgPower and PeakPower. That labelling is no longer wanted. These values should stop being classed as results and carry no special category.

In the ZeroSpan class, TraceData, Power, AvgPower and PeakPower each carry System.ComponentModel.Category("ZeroSpan Results"). NumValidBuckets, which sits between them, already has no category. Something probably keys off categories that end in "Results", perhaps reflection or a property grid, so these properties get grouped or handled as results. I want the attributes gone so the properties are just plain public members. Their getters still read m_Variables unchanged, including the "Peak Power" key with its space.

The same cleanup reaches the RTDet, RfPower, slot-power, FreqCounter, DisturbanceAnalyzer and FreqScan classes. Toi is the exception: it gets relabelled "Toi Variables" instead, probably because its grouping is still worth keeping. Here I simply delete the attributes, since the class has no other grouping to keep. A test should check that these ZeroSpan properties no longer carry a "ZeroSpan Results" category and that their values still come back from m_Variables as before.